The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets declare their verb through a class that has no Initialize member, so the project does not build. They should declare Initialize from its proper verb group, keeping every cmdlet name, so the module builds and loads.

Right now InitializeVcfCbHciMeshData, like its sibling model cmdlets, uses VerbsCommon.Initialize in its Cmdlet attribute. PowerShell's VerbsCommon class has no Initialize field. Initialize belongs to VerbsData. So the attribute refers to a member that does not exist, and the C# compiler should reject every file that uses it. The fix is the same one-token change in each cmdlet: VerbsCommon becomes VerbsData. The verb string is still "Initialize", so the command name users type stays Initialize-VcfCbHciMeshData, and ConfirmImpact and OutputType do not change.

I could hardcode the literal "Initialize" instead. Using the VerbsData constant keeps the approved-verb intent visible and matches how the other attributes are written. This bug is spread across many generated-style files, including the Cb models and the Ops scope, report and schedule cmdlets. I still need to search the whole project for any remaining VerbsCommon.Initialize, and probably also the generator template that produces these files. A test should load the module and check that Get-Command finds Initialize-VcfCbHciMeshData with verb Initialize and no unapproved-verb warning.